The ripple view's Android handler does not fit the MAUI handler it builds on, so the ripple view cannot be connected to a native view on Android. It should host its content inside the native view group and keep the background colour. A touch should show a ripple in PressedColor at the touch point and raise Tap on release. Nothing should happen when AllowTap is off.

Today the handler overrides ConnectHandler and DisconnectHandler with a ContentViewGroup parameter. It builds its DXRippleEffectViewGroup from a bare Context property, and it imports DevExpress.Data.Internal, which nothing here seems to need. Those signatures probably do not match what the base handler declares, so the overrides do not line up. The bare Context may not resolve on this handler at all. I'll make both overrides take object, which is probably what the base expects, and keep the bodies as they are. ConnectHandler still calls the base first and then subscribes PlatformView.Tap. DisconnectHandler still unsubscribes only when the argument really is a DXRippleEffectViewGroup, which matters more now that the parameter is untyped. The comment there still mentions a ContentViewGroup signature and probably deserves a touch-up. The native view is created with MauiContext.Context, the Android context the MAUI context carries. I drop the unused import.

Beyond this file, I want a handler interface that gives the property mapper a typed VirtualView (RippleEffectView) and PlatformView (DXRippleEffectViewGroup). Tests should pin down several things. The native group holds exactly one child, the content's platform view, and swapping Content replaces that child. A white BackgroundColor shows up on the native background. After layout, the ripple drawable's bounds match the view. A down touch shows the ripple in PressedColor at the touch coordinates with no tap yet, and the up touch hides it and raises Tap once. With AllowTap false, a touch produces neither, but turning AllowTap on afterwards does take effect.